Reading ScrollBar.DefaultHorizontal or ScrollBar.DefaultVertical gives null unless some code has assigned a bar first. Any code that builds a scroll bar from these defaults then fails or has to set up its own template, unlike the slider default, which builds itself. Both defaults should give a ready, sensible bar the first time they are read. That bar should be 16 units thick, with arrow buttons at both ends, a paddle sized from the value range, and pager areas on the track. Assigning a custom default must keep working.

Right now the two static fields behind DefaultHorizontal and DefaultVertical only hold whatever was last assigned, and the doc comment says so, pointing out that DefaultHorizontalSlider differs. A fresh app that never assigns them gets null. GetDefaultFor(Direction) probably just chooses between the two, so it would hand back null as well, and anything copying settings from it would fail. The fix is to build each default on first read when the field is still null, the same way the slider does. The setters stay as they are, so a custom default can still replace the built one.

I want the build to happen lazily in the getter rather than in a static initializer. The arrow images come from DefaultResources, and those load textures through App.Graphics on first use. Building at type initialization could run before graphics exist. Doing it in the getter also covers every caller at once, including GetDefaultFor, with no need to patch each call site. One private CreateDefault(bool vertical) serves both orientations, since they differ only in which side is thick, the dock sides, the arrow sprites and the paddle's Vertical flag.

The bar itself copies from StaticWidget.Default and keeps only the center of its nine-slice, so the track shows without a frame. Its thickness is 16: Width for vertical, Height for horizontal. The decrement button docks Top or Left with the up or left arrow, and the increment button docks Bottom or Right with the down or right arrow. Each button copies ImageButton.Default, is 16 by 16 because docking stretches it across the bar, and is holdable so a held press keeps stepping. The paddle copies DynamicWidget.Default and uses PaddleSizeMode.DynamicValue with a pixel size and minimum of 16, so it never shrinks below the arrow size. The pagers copy Button.Default, have every state nine-slice set to None so they stay invisible, and are holdable too.

Something else needs fixing along the way. The constructor currently calls new ImageButton(null). ImageButton probably now has a second single-argument constructor, so a bare null becomes ambiguous. I cast it to (ImageButton)null, and I do the same with new ScrollBar((ScrollBar)null) inside CreateDefault so the intent is clear. I also need to rewrite the field comment so it no longer claims the opposite of what the code does.

On edge cases: if someone assigns null to a default, the next read builds a fresh one. That seems reasonable, since null is never a useful default. Each property caches its own instance, so repeated reads return the same object, and later changes to it carry through to bars that copy from it afterwards. Nothing here guards against concurrent first reads. That matches how the other defaults appear to work, so I'm leaving it.

A test should check that both getters return non-null without any prior assignment and return the same instance on a second read. It should check that the vertical default has Width 16 with buttons docked Top and Bottom and a vertical paddle controller, and that the horizontal one has Height 16 with Left and Right docking. It should check that the paddle's size mode is DynamicValue with a minimum of 16, that both buttons and both pagers are holdable, and that assigning a custom bar through the setter replaces what the getter returns. Such a test needs graphics available, because of the arrow sprites.